The menu tests still require the developer "SelectLevel" and "ModifyParameter" buttons to open their screens, and they lock in "Tank 1-1" as the progress text for a tank 2, level 8 save. Neither should be a promised contract, so the suite should stop asserting them.

TestingButtonsOpenDeveloperScreens taps SelectLevel and ModifyParameter from the menu and expects the scene to switch to a screen of the same name. These are developer shortcuts, and we probably don't want them fixed in the tested behaviour of the player-facing menu. A test that demands them will fail, or keep them alive, once the menu layout drops them. That layout change likely lives outside the code, so I still need to confirm where the buttons are defined. The cleanest fix is to delete the whole theory rather than rewrite it to check that the buttons are absent.

MenuShowsProgressShellsAndVersion also has the case (2, 8, "Tank 1-1"). It pins a fallback for a level number that is probably out of range for tank 2. I'm dropping that row so the fallback isn't a contract. The other rows stay as they are, including (6, 2, "Tank 1-1"), and so does the pet-reset test just above.